The Android app tests have no shared way to start the app the way a user tapping its icon would and then wait until startup has finished. A tester wants one helper that does this, so that a test can check the first-run introduction, the speaker list and the resulting Settings and default schedule pages.

The base test class resets App.Settings, CommunicationStatus and KnownDevices, and it already has helpers such as WaitFor, AlertShown and AndroidSystem.LaunchMainActivity. It has nothing that launches the app and waits until startup is done. On first run, launching finds speakers and runs an introduction: pages are pushed onto the detail navigation stack, ending at the default SchedulePage, and alerts are shown along the way. A test that asserts right after LaunchMainActivity would race against all of that.

I'll cache one Task<MainPage> in a static field, so the launch happens once per test run and every caller awaits the same task. A second launch in the same process would probably not repeat the first-run introduction. Before launching I call TestSpeakers.Reset so the known test speakers answer. Waiting for the last page to be SchedulePage is not enough, so I also wait until the alert "This is the Schedule page" has been shown. That tells me the introduction has settled. MainPage needs the Views namespace imported. A test should check that the app uses the Lite functions, that the stack is DeviceList, then Settings, then Schedule, that Living Room and Kitchen are listed as online, and that the welcome alert and the default-schedule alert appeared.